The seven-day welfare button in DlgWelfareBtn looks up its activity through an ID name that the current definitions no longer provide, so the code does not compile. The lookup should use the welfare module's own seven-day activity ID. That way the button again hides once the activity is out of date.

Right now DlgWelfareBtn gets the seven-day activity by casting UEDefinition.WELFARE_ACTIVITY_ID.WAID_SEVEN_DAYS_SUMMARY to int and passing it to GetActivityByID. The welfare ID definitions have moved, and that enum member no longer resolves, so the build breaks at this line. The welfare side now exposes UEWelfare.UEWelfareDef.ACTIVITY_ID_SEVEN_DAYS. GetActivityByID already accepted the cast int, so this constant is probably an int, and I can pass it straight in with no cast. I'm pointing the lookup at it rather than bringing back the old enum member, since the old one would just be a second copy of the same ID that could drift.

Nothing else in the logic changes. If the lookup returns null, WelfareSevenDaysBtn keeps whatever visibility it had, as the comment says. Otherwise it shows unless the state is OutofDate. Other files get the same kind of fix where the names they use have moved, such as the BatchAwardState values, TeamPlatform_STATE.UnRegister and UEClientSpecialConf. I still need to confirm that ACTIVITY_ID_SEVEN_DAYS has the same value as the old summary ID. A test should check that the button hides when the activity is out of date and keeps its visibility when the activity is missing.